The FamilyReunion event refuses to start unless the director already holds enough credits for all three mini final bosses. It ignores the credits the waves will pay while the event runs. It should start once current credits plus the event's expected income cover the three bosses.

Today the test expects FamilyReunion to refuse at the starting credits and to start at 450. That means the start check probably compares only the credits on hand against the cost of three bosses. The bosses are spawned over the event's duration, so the income arriving during it should count. By the rule written in the new comment, over 90 s the waves pay 90 × (1 + 0.4) × (0.5 + 0.5 × 2) = 189 credits for two players at difficulty 1. Out of 450, that leaves 261 needed up front. The start check has to project that income using the same terms, and the exact place where it does so still needs a look.

The test should pin the boundary on both sides of 261. It should set 260 and check that "FamilyReunion cannot start" is said, then set 262 and check that the event starts. After starting, I set the credits to 450 before running the director. That way the spawn part of the test still checks that three weak mini final bosses appear without waiting out the event. A value right at 261 is left out to avoid float rounding in the projection.